Opening a second text editor in the same session fails, because the ribbon style setup only works for the first editor. The font grow and shrink commands also misbehave for sizes that are not presets. Grow can land on a smaller size, and shrink can land on a larger one (11.8 becomes 12). Line spacing values from the menu come out with a comma decimal separator on some regional settings. Grow should always step to the next larger preset and shrink to the next smaller one. Multiple editors should open cleanly, and line spacing should not depend on the user's culture.

The `StextEditor` instance constructor calls `FrameworkElement.DefaultStyleKeyProperty.OverrideMetadata` for `SfRichTextRibbon` every time an editor is created. WPF allows overriding metadata only once per type, so the second editor's constructor throws. The call belongs in a static constructor on `StextEditor`, so it runs exactly once no matter how many editors are opened. Guarding it with a flag in the instance constructor would also work, but a static constructor states the once-per-type intent directly and needs no extra state.

The grow path orders `fontSizs` by distance from the current size and takes `ElementAt(1)`, the second-nearest preset. That preset is not necessarily larger. If the current size sits between two presets, the second-nearest can be the lower one, and if the size equals a preset, the second-nearest can also fall below it. The shrink path takes `ElementAt(0)`, the nearest preset. When the size already equals a preset this does nothing, and for 11.8 it rounds up to 12. The comments only cover the easy cases. What I actually want is directional: the first preset strictly greater than the current size when growing, and the last preset strictly smaller when shrinking. That assumes `fontSizs` is sorted ascending, which the existing tie-breaking comment implies, but I'll check the array. `First` and `Last` throw when nothing matches. I need to confirm that the earlier branches, such as the under-8 increment and whatever bounds checks sit above the shrink line, already handle sizes at or beyond the ends of the preset list. I'll fix the shrink comment so its example reflects the new behaviour.

`LineSpacingParameter` parses the menu header with the invariant culture but then calls `ToString()` with the current culture. Under a comma-decimal culture, "1.5" becomes "1,5", which whatever consumes the parameter probably can't parse. Formatting with `CultureInfo.InvariantCulture` makes the round trip consistent.

Tests should cover the following. Two `StextEditor` instances should construct without an exception. Grow from a non-preset size, and from an exact preset, should give the next larger preset. Shrink from 11.8 should give 11, and from 100 should give 96. `LineSpacingParameter` should return a period-separated value while the current culture is set to one that uses commas.